The test helper that advances the engine between commands hard-codes its own frame count. It duplicates the program's setting, so the two can quietly drift apart. Tests should follow the program's one frame budget. The per-tube lookup in the state printout should also be tidied.

Program keeps FramesPerCommand as a private const of 300. It is meant to be enough frames for any lift, pour or return to finish. The Frames helper in JobTests loops a literal 300 instead. If someone later raises the budget because an animation gets slower, the tests would step too few frames. They would then check tube state mid-animation and fail or pass for the wrong reason. Making the const public and having the test loop to Program.FramesPerCommand keeps a single source of truth. I could instead copy the value into a shared test constant, but that just moves the duplication.

While I'm in Program, Show calls GameObject.Find("tubes") on every loop check and again for every child. I'll look it up once into a local Transform and reuse it. The output stays the same, since the loop bounds, the lifted check and the line format don't change. No new test is needed. The existing JobTests should behave identically at 300 frames.